The audio helpers have entry points with unreadable names: one duplicates the plain sound call, one plays music, and one toggles music around ads. Callers across the UI and game managers use these names, so it is hard to tell what they do. Each audio operation should have one clearly named entry point, and every caller should read plainly, with no change in behaviour.

Right now MIPCCKDAMEA only forwards to PlaySound(sender, soundEvent), which is what the neighbouring PlaySound-style wrappers in AnalyticsTracker already do. So I can delete it and point its callers at AnalyticsTracker.PlaySound. Those callers are UIShopManager.Close, DiamondManager.DisableHud, the coin and diamond tween completions in GameActionManager, several UIOfflineManager handlers and the UIGameManager buttons. PJNNLGNMIGB is the same kind of pass-through to SetMusicGroup, so I remove it too. Any ad-related caller still needs a look and should move to SetMusicGroup with the same bool. GAJKMKFHEKD has a real body and no clearer twin, so I rename it to PlayMusic instead of deleting it. Its doc comment already says it follows SoundManager.PlayMusic rules.

I prefer removing the duplicates over adding clear aliases next to them, because keeping both names leaves two ways to call the same thing. Each call must keep its arguments exactly, including SoundEvent.None in UIOfflineManager and loop/restartIfSame both true in RegisterBackgroundMusic. The main risk is a caller I miss, which would fail to compile. I'll rely on a full build to catch it. A test can check that PlayMusic with restartIfSame false leaves an already playing track with the same clip name running.